The main odometer form still has two controls carrying the designer's default names: the "Last Lap:" caption label is called label2, and the km/m unit dropdown is called comboBox1. Both names say nothing about what the controls do. The tests look controls up by name and already use descriptive names like tbIP and lblDistanceTotal, so these two stand out as noise. Please give both controls meaningful names that match the rest of the form, rename the unit dropdown's change handler to match, and keep the behaviour exactly as it is now.

Right now Form1 declares label2 and comboBox1 as fields, creates them in the designer setup, positions them, and adds them to Controls. label2 holds only the static "Last Lap:" caption at (165, 33). comboBox1 holds the two unit items "km" and "m". It starts with the text "km" and has comboBox1_SelectedIndexChanged wired to SelectedIndexChanged. The load code sets its SelectedItem from Settings.Default.setMetric while loadingUnit is true, and the handler reads SelectedItem to decide whether metric is true or false. Every other control follows a prefix-plus-purpose style: tb for text boxes, lbl for labels, btn for buttons, lb for the list box. These two are the leftovers.

I'll name them lblLastLap and cbUnit. cbUnit is short and says what the dropdown controls, and lblLastLap matches the lblDistance* labels next to it. The handler becomes cbUnit_SelectedIndexChanged, so the event hookup keeps pointing at a method named after the control. I could leave the handler name alone and only rename the field. But a comboBox1_ handler attached to a control that no longer has that name would confuse the next reader.

The Name property matters here, not just the C# identifier. The tests find controls by string through Find(...), which probably searches by Control.Name. So I have to change the Name assignments to "lblLastLap" and "cbUnit" as well as the fields. If I renamed only the field, the code would compile but the runtime name lookup would still return the old strings. I'll also update the designer comment banners so the generated section stays tidy.

Every reference has to move together: the field declarations, the constructor calls, the property block, the event subscription, both Controls.Add calls, the two SelectedItem assignments in the settings-loading branch, and the SelectedItem read inside the handler. Nothing else in the logic changes. The Location, Size, TabIndex, item list, MaxDropDownItems, default text and the loadingUnit guard all stay exactly as they are. Any designer resource file or other partial class that mentions comboBox1 or label2 still needs a check. A missed reference would at least show up as a compile error, except for string-based lookups, which would only fail at run time.

In the test project, OdometerTests calls Find("comboBox1") in two places. One asserts that the dropdown's Text is "m" after startup. The other casts it to ComboBox and sets SelectedItem to "m" to trigger the unit-change log line. Both need to become Find("cbUnit"). No test looks up label2 by name, so renaming that label doesn't affect the tests. Its Text stays "Last Lap:".

The tests should confirm the behaviour is unchanged. The startup assertion should still read "m" from the renamed dropdown, which shows that loading from settings reaches the renamed control. Setting SelectedItem on cbUnit should still produce "Unit change - last lap: 2.000m" and leave lblDistanceTotal and lblDistanceLap at "2.000", which shows the renamed handler is still wired. If Find throws or returns null for a missing name, a stale "comboBox1" lookup would fail loudly, which is what I want.